When I add a rider from the riders workbook in the add/remove riders screen, the name and club are kept exactly as typed in the sheet. The rest of the program stores them in capitals: "VC Nantes" was imported as VC NANTES. So adding a rider from "VC Nantes" creates a second club instead of counting the rider in the existing one. The club list then shows duplicates, and each club's per-category counts are split between the two entries. Riders added this way should be stored with the same casing as imported ones, and should land in the existing club.

When a rider is added from datExcelSauv, the new Coureur element takes Nom and Club straight from columns 1 and 3 of the sheet with ToString. Only Prenom is normalised, with a capital first letter and the rest in lower case. The club is then looked up in the clubs document by vstrNomClub, which is also the raw column 3 text. If no club matches, a new Club element is cloned and its Name is set from the same raw text. XPath comparisons are case-sensitive. The clubs created by the import carry names in capitals, as with VC NANTES. So a sheet value of "VC Nantes" never matches, and a new club with that casing is created with its own counters.

The fix is to store the values the way the rest of the program does, by uppercasing the sheet text at every point where it is used. That means Nom and Club on the rider, vstrNomClub for the lookup, and Name on a newly created club. All three club uses must agree. If only the lookup were uppercased, a rider whose club is missing would still create a club with mixed case, and the next add would duplicate it again. Uppercasing the existing club names when comparing would also be possible, but XPath 1.0 has no simple case-insensitive match, and it would leave mixed-case data in the files. Normalising at write time keeps the stored data consistent. I leave Prenom, Annee, Licence, Categorie and the Dossard handling as they are.

There are edge cases. ToUpper depends on the current culture, so accented names such as "é" become "É". That is probably fine for French data, but whether the import uppercases the same way still needs a look, or accented clubs could still split. The apostrophe handling in the XPath literal works on vstrNomClub, so it now sees the uppercased text. Quotes are unchanged by uppercasing, so that logic still applies. Removal and the grid lookups match on Dossard, not on name, so they should not be affected. Any place that searches riders or clubs by the raw sheet name would still need checking.

The test should add a rider whose sheet club is "VC Nantes" to a setup where VC NANTES already exists. It should then assert that LstClubs.xml still holds exactly two clubs, and that the VC NANTES entry's PO counter includes the new rider, giving 3. The old assertion only summed PO across all clubs, so it would have passed even with a duplicate club. It has to be replaced by these stricter checks.